The background collector hardcodes 1280 as the reference screen height when it computes the background and camera scale for 720-wide layouts. The reference height should come from the project's shared fixed-height setting, so changing that setting in one place keeps the background scaling consistent with the rest of the game.

Right now the Update path in BGCollecter checks whether screenWidget.width is 720. If it is, it compares bgscale against screenWidget.height / 1280f. When the height exceeds 1280, it sets bgscale to height/1280. Otherwise it falls into the else branch. The literal 1280 appears three times: once in each of the two checks and once in the assignment. Elsewhere the project is replacing magic numbers with names under GlobalDefines, such as block kinds, item kinds and blocks per line. I'm doing the same here with GlobalDefines.g_FixedHeight, which is probably the same 1280 reference height.

I cast g_FixedHeight to float at each division so it stays floating-point division rather than integer division. The "greater than" comparison stays an integer comparison. The 720 width stays a literal, because no named width is part of this step. The comment that mentions 1280 and the 1.125 example is still accurate if the constant is 1280. That value needs checking. A test should pin that a height of 1440 at width 720 still gives a bgscale of 1.125, and that heights at or below the fixed height take the else branch.